The caret-position code passes raw numbers (201, 187) to SendMessage, so readers have to lean on a comment to learn which edit messages are meant. These calls should name the standard Windows edit messages instead, so the intent is readable without the comment.

Right now the caret-position code asks the edit control for the zero-based line that holds StrList.SelStart by sending message 201. It then sends message 187 with that line to get the character index where the line starts, and the difference is the column. Both values are shifted to 1-based afterward. The numbers are correct, but they are opaque, and only the comment says they are EM_LINEFROMCHAR and EM_LINEINDEX. The same cleanup is happening elsewhere: 389 becomes LB_SETSEL, 5 becomes WM_SIZE, 513 becomes WM_LBUTTONDOWN, and 45070 becomes CM_FONTCHANGED.

I reference the constants fully qualified through Borland.Vcl.Messages.Unit, matching those sibling edits, rather than adding a using clause. Behaviour must not change: the arguments, the subtraction and the +1 adjustments all stay as they are. The existing comment can stay or be trimmed. A test should confirm that a caret at the start of the text reports line 1, column 1, and that a caret partway into a later line reports the same values as before.